In the roof drawing's context menu, the shadow legend submenu does nothing. Clicking the entry that should show the legend opens no window, and the submenu's checkmarks do not follow the current settings. Users need both to work to check the shadow colours while planning.

The setup code builds tsmiLegendeSchatten and adds its dropdown items, from tsmiSchattenNormal through tsmiSchattenSehrNiedrig. It never attaches anything to the submenu's DropDownOpening or to tsmiSchattenLegendeAnzeigen.Click, so the handler code in the partial class never runs. The fix is to wire tsmiLegendeSchatten_DropDownOpening and tsmiSchattenLegendeAnzeigen_Click with AddHandler, right where the items are assembled. I use AddHandler rather than a Handles clause because these items are already wired in this explicit setup code, and that probably avoids touching how the fields are declared.

I refresh the checkmarks on DropDownOpening rather than once at construction. That way they follow the ShowLegendeSchattenanalyse and SchattenWinkel30/45/60/75 settings, which default to true, even if something else changed them. The wiring must run only once, or a click would fire twice. The legend dialog is created only when m_dlgSchattenLegende is Nothing, and the code's comments say every close discards it, so each opening should start from the current settings. That still needs a look in the closing handler.

A test should cover three things. Opening the submenu shows checks that match the settings. Clicking the entry creates the legend once, showing only the enabled rows. Reopening after a settings change shows the new state.